Several methods in the Cardflow 3D view use throwaway local names like index2, anim1, anim2 and surfaceConfiguration2. They say nothing about what each variable holds. This is worst in the card-flip handler, where two animations chain into each other and one of them has a subtle From value. Maintainers have to trace through the code to tell which animation does what. The request is to give these locals descriptive names so the flip, camera and removal logic reads clearly. Behaviour must stay exactly the same.

The view uses placeholder names in four places. In the container-removal loop, index2 is oldIndex + i, computed while the loop walks backward from itemCount - 1 to 0. It indexes m_visual3DInfos and then feeds RemoveAt. In the camera update, anim2 is a Vector3DAnimation driving PerspectiveCamera.LookDirectionProperty. Nothing in the lines I'm touching suggests an anim1 next to it, so the "2" carries no meaning there. The flip handler has anim1 and anim2. In the surface-configuration lookup, surfaceConfiguration2 is the anonymous-delegate parameter, so named only to avoid clashing with the outer surfaceConfiguration local.

None of this is a bug. The trouble is readability, and the flip handler shows it most. anim1 rotates the card out to ±90 with AccelerationRatio 1. Its Completed handler toggles m_isCenterCardFlipped, reapplies the surface configuration through SetSurfaceConfigurationAccordingToVisibleIndex, and then starts anim2. anim2 brings the card back from ±90 to 0 with DecelerationRatio 1 and FillBehavior.Stop, and clears m_isFlipping when it finishes. The existing comment explains that anim2.From is evaluated before the toggle, so the return leg starts at the angle where the first leg stopped. With names like anim1 and anim2, a reader has to match each name to its role before that comment makes sense. Calling them flipOutAnim and flipBackAnim makes the two-phase structure clear at a glance, and the comment can stay as it is.

For the others I'll use names that describe the value: removedIndex for the entry being dropped, lookDirectionAnim for the camera animation, and candidate for the delegate parameter. The delegate is a predicate over candidate surface configurations passed to theme.GetSurfaceConfiguration, so candidate fits. It also avoids shadowing the outer surfaceConfiguration. C# would reject that shadowing anyway, and I suspect it is why the "2" suffix exists.

I could have pulled the flip animations into a helper or turned the delegate into a lambda. I'm not doing that. A pure rename is easy to review and cannot change timing or closure behaviour. The Completed delegates capture flipRotation3D, element and the second animation. Changing how the animations are built could move the point at which m_isCenterCardFlipped is read for From, and that ordering is exactly what the comment guards.

Edge cases are all about doing the rename completely and without collisions. Every use in each scope has to change together. In the flip handler that includes the reference inside anim1's Completed delegate, where anim2 is captured before its own properties are set. The new names must not clash with fields or other locals in the same methods. In particular, candidate must not already be declared in the enclosing scope of the surface-configuration method, which I still need to check. Since all these identifiers are locals or parameters, nothing outside the file can refer to them, and no other file needs to change.

Tests cannot observe a rename, so the goal is to confirm nothing moved. The build must succeed. Existing behaviour tests for this view should still pass, if there are any. It's worth checking by hand, or with a test if the harness allows, that a center-card flip still does two half-rotations, toggles the flipped state exactly once in between, and leaves m_isFlipping false afterwards. Removing a range of items should still take out both the visual and its reflection for each entry, in reverse order.